Command undo handlers all return a bool that is always false, so the value carries no meaning and misleads anyone overriding them. Undo should be a plain action with no result. Namespace references should also follow the relocated Common.Errors, Network.GameServer and serialization locations.

Today every command's Undo override, including this dragon hits purchase, is declared as returning bool. It refunds the price, restores HitsCount and HitsRefreshTime, enqueues OnChanged, then returns false. Each sibling command I know of does the same, so the return value carries no information and callers cannot act on it. Making Undo void matches what it actually does. The base command classes are probably where the abstract signature lives, and they have to change with it, or every override will fail to compile. I will leave the rollback body as it is and only replace return false with a bare return. I am not adding a success flag or throwing from Undo, because nothing in these bodies can fail.

The same pass moves the usings from Assets.Model.Base.Common.Errors and Base.Network.GameServer to Assets.Model.Common.Errors, Network.GameServer, Gameplay and Gameplay.Common. The Void alias moves with them. Some imports end up duplicated, which is harmless but is worth cleaning up later. Any caller that reads Undo's result still needs a look. A test should check that a failed purchase fully restores the resources, the hit count and the refresh time.